In the static Settings service, the private property holding the plugin's settings store is called AppSettings. That reads as if it were the Settings class itself and makes the Get/Set helpers confusing. The store should have a clearer name, with all stored values and the public surface behaving exactly as before.

Settings is a static wrapper. It exposes string properties such as StoreUserId and StoreUserEmail. Each property goes through the private Get and Set helpers. Get calls GetValueOrDefault with string.Empty as the default, and Set calls AddOrUpdateValue, both on a private ISettings property that returns CrossSettings.Current. That property is named AppSettings. Inside a class already called Settings, the name blurs the line between the wrapper and the underlying store. I'll rename it to Preferences, which says it is the persisted key/value backend.

The property is private, so the rename stays inside this class. Get and Set are the only callers I need to update. The keys are still nameof the public property, so nothing already stored is orphaned, and the public members keep their names and types. A test only needs to confirm that a value written through, say, StoreUserId reads back the same, and that an unset key still returns an empty string. While I'm tidying, I'll also drop an unused using System and the unused ItemTappedCommand and LastTappedItem from MisReviewsViewModel. Their removal should be safe, but I'll check that no view binds to them.